The firmware update list's selection logic still checks rows against the old update-state names, "Failed" and "Finished". The state type now uses different member names. This code has to follow them, or it stops building and the update button and row enabling stop working. The rule itself must not change. Only rows whose update has ended in error or is idle may be ticked for an update. The button turns on only when every ticked row is in one of those states.

In this view model, a ticked row is checked in two passes. The first pass looks for any ticked row whose StateType is Failed or Finished and sets isVaild to true. The second pass sets it back to false if any ticked row is in some other state. Two further loops cover unticked rows in the same two states: they set IsEnabled to false while the selection limit is reached and back to true once it is not. All four places compare against FirmwareInfo.UpdateStateType by member name. So once the enum's members are renamed, probably to KState_Error and KState_Idle, each comparison has to follow.

I am keeping this a strict one-to-one swap: Failed becomes KState_Error and Finished becomes KState_Idle. I am not rewriting the passes or pulling the check into a helper, even though the same two-state condition appears four times. A helper would be tidier, but it would make this a logic change instead of a rename. The mapping needs care, because Finished becoming "Idle" is not an obvious match. I should confirm against the enum that KState_Idle really is the state a finished row rests in. The comments still say "Failed or Finished" and may be worth rewording later. The same rename affects the CGI password view model, where Finish, None and Cancel move to KType_NextClick, KType_Unknown and KType_Polling. Those switch cases must keep their current behaviour.

A test should set up rows in each state and pin down three outcomes. The button is enabled only when every ticked row is in error or idle. It is disabled when nothing is ticked. Unticked error or idle rows are disabled while the limit is reached and enabled again when it is not.